Every call that opens context help or registers a help topic casts HelpTopicIds to int, e.g. (int) HelpTopicIds.Credentials. This is noisy, and it lets any stray integer through as a topic id. Forms should pass the HelpTopicIds value directly so the compiler checks that real topics are used.

Right now the credentials form calls GetHelpProvider().Register(this, (int) HelpTopicIds.Credentials) when it sets up. LnkMoreLinkClicked calls HelpController.ShowHelp((int) HelpTopicIds.CredentialsPermissions). Other forms do the same: the CalmeRios, machine properties, main console and summary view forms, including a Bind call. The cause is that the help APIs take a plain int. Every caller has to cast, and nothing stops an unrelated number from reaching them. I want the help provider's Register and Bind and HelpController.ShowHelp to accept HelpTopicIds directly. Then these call sites just drop the cast.

I would rather change the signatures than add an extension helper at each call site, because that fixes it in one place. Whether the int overloads stay for other callers still needs a look. If they stay, the enum overloads must be the ones chosen. Any numeric topic ids elsewhere would need converting. A test should pin that Register and ShowHelp with an enum resolve to the same topic number as the old int cast did.